The checkout error mail (ExceptionEmail) is sent with an unusable sender address. The configured from-address is a format string with a rotation slot, and this mail hands it over unfilled. It should come from the first orders address, the same way the other fixed-address mails do.

FromAddress comes from AppSettings.FromAddress and is a format string with a {0} slot for the rotation number. The doc comment says most mails fill that slot through string.Format, and that the account, employment, contact and catering mails always use address 1. ExceptionEmail is the exception: it passes FromAddress straight to new MailAddress. That address still carries the literal placeholder, so it is probably rejected as malformed or ends up as an unexpected sender. The fix is to format it with "1", matching the other fixed-address mails. I could rotate it instead like the order mails, but an error report has no reason to spread across senders, and address 1 is the existing convention.

The doc comment also needs rewriting. It should say every mail fills the slot: the order and gift-card mails by rotation, the others with address 1. A test under TestDb should assert that ExceptionEmail's From.Address is orders1@localhost. That pins down both the formatting and the choice of address 1.